The UI scene builder is awkward to read and maintain. The helper that makes an object resettable on restart always wires an "OnReset" callback. Objects that need no callback get it anyway, and four call sites then overwrite the field by reflection to clear it. Several section builders also take a main-menu or UI-root parameter they never use, so their signatures say more than they do. I want each resettable object to state its callback, or the lack of one, where it is created. The builders should take only what they use. Restart behaviour must stay exactly the same.

Today UiResettable adds a ResettableObject to the given object and sets resetActiveState. It points OnResetCallbackTaget at the object itself and hard-codes OnResetCallbackName to "OnReset", then returns the component. Most callers ignore the return value: GameMenu, StartMenu, MainMenu, the potential-purchases counter, the boost bar, the tutorial and the danger sign. Four callers use it only to overwrite OnResetCallbackName with an empty string right away: the frog button, the game-center menu, the save-me continue object and the game-over dialog. None of those has an OnReset handler. The return value exists only to support that two-step workaround.

The real issue is that the callback name is a decision each caller makes, but the helper makes it for them. Every object that wants no callback has to know about a field name, spelled by reflection string, in a component it never touches. I will make the callback name a required third parameter of UiResettable and drop the return value. Then every call site says in one place what it gets on reset. The seven callers that relied on the default pass "OnReset" explicitly. The four that cleared it pass null. I could keep a default of "OnReset" and add an overload, but that keeps the hidden choice at the existing call sites. Making the argument mandatory means nobody adds a resettable later without thinking about it. Returning void stops anyone from patching the component after the fact.

The one behavioural edge here is null versus the empty string. The old code stored "" in OnResetCallbackName, and I will store null. I still need to look at how ResettableObject tests the name before it calls anything. If it checks only for empty, or calls SendMessage with whatever is there, a null could behave differently from "". If it uses something like string.IsNullOrEmpty, the two are equal. I should confirm this before relying on null, or else pass "" to keep the stored value identical.

The same tidy-up covers the builder signatures. BuildHud and BuildGameplayDialogs take mainMenu but use only gameMenu, menu and their own locals, so they lose that parameter. BuildSettings never uses its ui transform. BuildStatistics uses neither ui nor anything else beyond gameMenu, mainMenu and menu, so it loses ui. The call site in the top-level builder changes to match. BuildStore and BuildEffects keep their full argument lists because they do use them. A small comment in the store section still calls the skin buttons' target "the world's FrogSelector". That no longer holds now that the world builder stops creating and holding a FrogSelector. So the comment just says "the FrogSelector", and the store keeps taking it as a parameter.

Nothing outside this file calls UiResettable as far as I can tell, since it is a private static helper. Still, I should search the partial class for other callers before changing its return type. The world-side helper Resettable(go, "OnReset") already takes a callback name. This brings the UI helper in line with it.

A test should build the scene and check every ResettableObject created by the UI builder. GameMenu, StartMenu, the potential-purchases counter, the boost bar, the tutorial and the danger sign should have resetActiveState false and callback "OnReset". MainMenu should have true and "OnReset". The frog button, game-center menu, continue object and game-over dialog should have resetActiveState true and no callback. For each one, the callback target should be the object itself. A restart in play should then fire OnReset only on the first group and raise no missing-receiver errors for the second.